The tree of product types and suppliers under an owner unit builds links that always carry the fixed module id "1234". The module id the caller passes to `BindingTreeView` is ignored. The links should carry the caller's module id, so each page opened from the tree knows which module it belongs to.

Today `BindingTreeView` builds the owner nodes and then calls `BindingTypeTreeView` without handing on the module id. `BindingTypeTreeView` has no parameter for it, so when `CanUrl` is set it calls `AddRequestToUrl` with the literal "1234" as the `Module_ID` value. It does this for both type nodes and supplier nodes, and the value never changes with the caller. I'll add an optional trailing `ID_Encrypt` parameter with a default of "". Being optional and last, it should leave existing callers compiling unchanged. I'll use it in both `NavigateUrl` calls, pass it through the recursive call so nested types and suppliers get it, and have `BindingTreeView` pass it by name. Other callers of `BindingTypeTreeView` may also want to pass their module id; that still needs a look.

The existing test passes "" for what is probably the module id and no `NodeUrl`, so no links are built and nothing was checked. I'll pass `NodeUrl` "Supplier.aspx" and module id "M9". The test should assert that a type node directly under the owner ends with "&Module_ID=M9". It should assert the same for the supplier nested under that type, which proves the value reaches supplier nodes as well as type nodes. What `AddRequestToUrl` produces for an empty id is unchanged by this work and not pinned here.